Two problems with the upload sync. When an admin removes a permission from one of a user's folders (for example, taking write away from "docs"), the user's next upload quietly drops it. And when a user edits a file so its size changes, the client treats the file as missing and restores the server's old copy, so the user's edit is lost and never uploaded. Admin permissions must survive uploads, and a locally changed file must be uploaded, not overwritten. The existing upload tests should check both.

Today the upload path rebuilds the user's folder structure from the client's scan. The entries that scan produces carry no permissions. When the server merges them into its stored structure, it keeps the server's "Shared" entry but takes every other entry as the user sent it. So an admin's setting on "docs" is replaced by an empty value on the next upload. The second problem is in the client's missing-file logic. A file whose size changed shows up as a new entry, while the old entry no longer matches. The client then adds the old entry's filepath to the download list, so the server copy comes back over the local edit. The existing test never covers this: it leaves top.txt unchanged and expects it to read "t" after the upload.

For permissions, I'll fix the merge. Any entry from the user's scan that has empty permissions takes the server's permissions for the entry with the same filepath and label. I'm matching on filepath plus label because label alone isn't unique across folders. I'm only filling empty values so that anything the scan does provide still wins. The other route would be for the client to copy the previous permissions into its scan, but that trusts the client with admin data, and the server already holds the authoritative copy. The comparison is a plain nested loop, which is fine at these structure sizes.

For the changed file, the client skips the download when the file named by filepath and label still exists on disk. The upload then sends it as a change. A file that is really missing still falls through to the existing download-list logic, so the delete-and-restore cases for "docs" and "notes" should behave as before. I'll confirm that by running the rest of that test.

To test the permissions, I'll drive the real dialog instead of writing to the database. I'll build a dlgPermissions for alice and invoke its private dlgPermissions_Load. Then I'll find the "docs" node in grdFolder, clear cell 2, and call SaveFolderPermissions inside MessageBoxes.Answer so the confirmation prompt gets answered. I need reflection for that, because those members are non-public. A small helper reads alice's LASTUSERFOLDERSTRUCTURE and returns the permissions text of the "docs" DirectoryEntry. It should read "1|0|1" straight after the save, and still "1|0|1" after the upload that deletes two.txt and changes one.txt. The second check is what pins down the regression.

In the restore test, I'll write "t, changed" to top.txt before signing in again. Then I'll assert that the client copy still holds it and that the server's copy under MasterFolder/alice/top.txt now holds it too. That proves the changed file went up rather than being restored, while the kept, deep and notes files are still restored from the server.